The Excel trend charts each pass series colours as raw hex literals such as "606060", "00CC00", "3399FF" and "0070C0", repeated across many chart builders. The palette should be defined once and shared, so a colour change touches one place and the charts stay consistent.

The session trend chart adds three line series through AddLineChartSeries. Each uses a hard-coded hex string: "606060" for connected sessions, "00CC00" for disconnected sessions and "3399FF" for maximum concurrent sessions. The logon, failure, application-usage, RDS load and VM usage charts repeat "606060" and "3399FF", along with "0070C0". Nothing in the code says these are shared colours, so a typo or a palette change could quietly make the charts disagree. ChartHelper already exists and the chart builders already call it (for example GetYaxisMajorUnit). It is the natural home for named colour values such as Gray, Green, SkyBlue and DarkBlue, better than a local constant in each class.

The named values have to keep the existing format: hex digits with no leading '#', as the comments at other call sites say. The Excel output should then stay the same. Series indexes and the trailing flags stay as they are. Every chart file that uses these literals changes together. A test should check that each ChartHelper colour equals its old hex string exactly.